While the backup host keeps relaunching the service (for example, when every launch fails), calling Start again can create a second host alongside the first. Start should detect the running host and return promptly. Process handles that exit should also be released rather than leaked.

The host thread runs a do-while loop that launches the service process, blocks in WaitForExit, and relaunches after a short sleep until ServicesStop is signalled. The finally block resets ServicesStarting on every pass. That means each time the service exits or a launch throws, the host looks stopped for a moment even though the loop is about to launch again. A Start that arrives in that window probably sees ServicesStarting cleared and creates a second host, which then waits for the service. Because ServicesStarting guards one host for the whole loop, it belongs after the loop ends, not in the per-launch finally. The finally keeps resetting ServicesStarted and setting ServicesStopped, so anyone waiting in StopAsync or at startup is still released after each exit. I am also disposing the process after WaitForExit so relaunches do not pile up handles, in line with the other disposal fixes.

A test should run without any service present, so every launch fails. It starts the plugin, waits for the relaunching to begin, then calls Start again. That second Start must return within a second, showing that no second host waited for the service. Stop then ends the loop.